The device registry code in the `SimHub.Plugins.Devices.Regisry` namespace does not build on its own. It pulls in namespaces that are not available in this build: LanleLio drivers and models, Microsoft.WindowsAPICodePack.Shell, ProSwitchPanel.Utils and the GraphicalDash TSS module. We want these registry files to compile without those dependencies, while keeping the references that other parts still use.

Right now the registry file imports several LanleLio namespaces (Drivers, Model, Model.Connections, Reports.Led, Reports.Monitoring), plus Microsoft.WindowsAPICodePack.Shell, ProSwitchPanel.Utils and SimHub.Plugins.OutputPlugins.GraphicalDash.TSS. When those assemblies or namespaces cannot be resolved, the file fails at the import stage, even if the types are never really needed. The registry files next to it have the same problem with GraphicalDash.Generic, Behaviors.SimHubScreen, Screens and Devices.Factories. I plan to comment these usings out rather than delete them. That keeps a visible record of which dependencies the file expects, so they are easy to bring back once the references are available again. GameReaderCommon, the ShakeItV3 device and settings namespaces, and the other GraphicalDash namespaces stay as they are.

The catch is that any code in the file that still names a type from one of those namespaces will then fail to compile. Those spots probably need their own edits, so each body still needs a look. In one sibling file, which keeps all its usings, some names could be ambiguous or unresolved, so I'll add an explicit `LedModules` alias there. The real check is a clean build of the project with all of these files included.